Several network upgrade purchase handlers no longer build against the current game APIs. Evidence removal refers to a security data type that does not exist. The two faucet upgrades call the tag-disable and faucet-refresh methods with signatures those methods no longer accept. The rat cage bundle passes a rat-creation option the helper no longer has. Until this is fixed the project does not compile. Once it builds, each purchase must still do what its comments describe: evidence removal clears evidence and flag state, each faucet upgrade sets its new text and refreshes the faucet, and the cage bundle spawns six tame rats.

Right now the EVIDENCE_REMOVAL handler sets `evidenceLevel` to 0 and assigns `SecurityData.FlagState.Clean` to `PlayerStore.Instance.secData.state`, then raises the stored cost by 100. The two faucet handlers set `faucet.shortDescription` to a localized mechanic string and then call `DisableTag()` and `ApplyFaucetState()` with no arguments. The rat cage handler adds a cage with a dispenser and six rats made by `PreBuiltItemHelper.CreateRat` with sex strings, the values 5, 3 and 1, and `wild: false`. After the rats come a cleaver, a labeler and a marking pen.

None of these calls match the code they target anymore. `secData` is a `SecData`, and its `state` is a plain `int` serialized through ES3; there is no `SecurityData` type to take an enum from. `DisableTag` now needs the name of the tag to turn off. `ApplyFaucetState` takes a bool. `CreateRat` names its option `defaultStats` rather than `wild`. The same sweep affects other files too: `AddDirectSellingItemToTable` calls have to use `isOwend` instead of `createdItem` or the intel/citation arguments, and `StoreState.CLOSE` becomes `CLOSED`. So this file is one piece of a wider catch-up with current signatures.

For the flag state, the obvious shortcut is to write `state = 0`, but that hides what zero means. Making `state` itself an enum field is also possible, but it changes the type of a serialized field and risks existing saves. I'd rather give `SecData` a small nested `FlagState` enum with `Clean = 0` and `OfficerSent = 1`, leave the field as an int, and cast at the assignment. That keeps the stored value and save format unchanged while the intent stays readable. I should still check where else `state` is compared against raw numbers, since those places could use the same names.

For the faucet, I'll pass `"IS_TOOLTIP_DISABLED_TAG"` to `DisableTag` and `true` to `ApplyFaucetState`. The string has to match the tag the faucet element actually carries, or nothing gets disabled. I also still need to read what the bool does in `ApplyFaucetState`. Whatever it controls, the order stays the same in both handlers: the new short description is set first, and only then are the tag disabled and the faucet state applied, as the comment requires.

For the rats, the arguments 5, 3 and 1 and the MALE/FEMALE pairing stay as they are. The old `wild: false` becomes `defaultStats: true`. That is not just a rename. I'm assuming "not wild" is what the helper now expresses as default stats, and I have to confirm in `CreateRat` that `defaultStats: true` really produces the tame starter rats this bundle is meant to give, not the opposite.

A build is the first check, but it is not enough, because the risky points are meaning, not syntax. A test should buy EVIDENCE_REMOVAL and assert that `evidenceLevel` is 0, `state` equals 0, and the cost has gone up by exactly 100 from whatever it was. For each faucet upgrade, a test should assert that the short description matches the expected mechanic key and that the tooltip tag is disabled afterward. For the cage bundle, a test should count six rats with the expected sexes and the 5/3/1 values, check that they carry default rather than wild stats, and confirm the cage and the three tools still arrive in the back inventory.